Two things need fixing. First, the beat analysis writes a debug line when a song loads, and that line includes the song's file name. The log should still report the beat count and tempo, but it should not reveal which file is playing. Second, the test harness's ad network starts with no rewarded video, which the real network doesn't do. Tests have to supply one by hand and wait before the video button works. By default, a video should be ready from the start, and a test should say so only when the network has no next one.

Today BeatClock logs "BeatClock: " followed by the beat count, the bpm formatted to one decimal, and Path.GetFileName(d.path). I'll drop the file name and keep the rest, so the line still shows that the analysis ran. To pin this down, the What That Song test will swap Console.Out for a StringWriter before StartWithPet and put the original writer back once Results is reached. It will then assert that the captured text contains "BeatClock: " and does not contain ".wav". This probably relies on BeatniksDebugMgr.Log writing to the console under the test host, which I should confirm. I'll restore stdout before the asserts so that a failing assert doesn't leave the console captured for later tests.

The ad side is the larger change. Right now J76 and J94 call Chartboost.TestProvideRewardedVideo up front. J85 works around the missing ad: it taps the arcade video button, sees no dialog, provides an ad, steps 31 * 30 frames, and only then gets the "Watch a video for 1 Beatbux?" dialog. Once the test Chartboost has a rewarded video cached by default, those provide calls go away. Tests then use TestNoRewardedVideo to say the network has nothing left after the current video. I prefer this to keeping the provide call, because a game that starts with an ad ready is the normal case, and the long wait in J85 only tests harness timing.

J85 gets reordered and renamed. Tapping the button shows the dialog straight away. The test then declares that no next ad exists, taps the center button, steps 150 frames, and expects premium currency to rise by exactly one. A second tap, followed by 5 steps, should then show no dialog. J94 follows the same pattern: it declares no next ad before ShowVideoInterstitial and keeps the blocker and billboard checks. The Chartboost test stub itself needs its default state changed, and I still need to check it for other tests that assumed no ad at startup.